Code that records undo information for a field change calls the change-field operation in several inconsistent ways: discarding its result, storing it in an unused local, or constructing it directly. Every call site should use one plain, uniform call, keeping undo behavior unchanged.

In the RoleException role setter, the code calls Undo.Operations.CreateChangeField<RoleException, AbstractRole> with _roleGetter, _roleSetter and RolePropertyDescriptor.PropertyCSharpType, then assigns _role. The result goes to a discard. The call seems to be made only for its side effect of recording the change. Elsewhere, one setter keeps the same result in an unused local named operation, and another constructs CreateChangeField directly with new. The three forms hide the fact that the caller never needs the result. Probably the operation's signature is also being tightened so that no result comes back, and a discard would then no longer compile. I will use a bare statement call through Operations everywhere instead of keeping the discard.

Order matters. The call must stay before _role = value, because the getter has to capture the old role for undo. The other touched setters must keep the same order too. Any remaining call sites that construct the record with new or keep its result still need to be found and converted. A test should set a role, change it, and undo. It should check that the previous role comes back through the raw setter and that SetRole does not run again.